When the main window opens, no time zone is selected, so the clock that is shown every second has nothing to work from until the user picks one. It should start on the PC's own UTC offset, or on UTC+00:00 if that offset is not in the list.

The view model constructor fills timeZoneList and subscribes to the hIDService events. Then it starts the one-second tick, which refreshes the shown clocks and, every fifth second, polls the logger. ShowCurTimer reads SelectedTimeZoneItem from the first tick on. Nothing sets that selection beforehand, so until the user chooses a zone the clock probably shows nothing useful or fails on a null. The fix belongs in the constructor, before the timer starts, rather than as a null check inside ShowCurTimer. Choosing a real default also gives the combo box a visible selection.

I take TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).TotalHours, which includes daylight saving time, and match it against TimeZoneNumber. Half-hour and quarter-hour offsets are exact doubles, so comparing with == is fine. If the PC's offset has no entry, I fall back to the zero entry with First. That assumes timeZoneList holds a zero offset, which I should confirm. The file also needs System.Linq. A test should check that the starting selection equals the local offset when that offset is listed, and equals the zero entry when it is not.